Formula builders, parsers and parameter handling across the add-in all read the minimum local Excel date (short and long form) from the main form class, xutMainForm. That ties non-UI code to a Windows form just to get a shared constant. The sentinel values should come from a neutral shared home that every component can reach without going through the form. Formula output must stay exactly the same, including mapping the minimum date to serial 0.

Right now every place that turns a date into an Excel formula checks for the minimum local date through xutMainForm.excelMinLocalDate, and in one spot also xutMainForm.excelMinLocalDateLong. On a match it emits "0" or "\"0\"", because DATEVALUE or TIMEVALUE would not read that text. The checks sit in the formula builders, the diff and age DATEVALUE comparisons, and the parameter parser that turns "0" into a CellData holding the minimum date. Even Tools.LocalDateToExcelDate reaches back into the form for it. So the helper layer depends on the UI class, which is backwards and awkward to test. The form itself uses the bare name in setValue.

I am moving both values onto the static Tools class, which already holds the conversion helpers they go with, and pointing every reference at Tools.excelMinLocalDate and Tools.excelMinLocalDateLong. I am not injecting them or adding a new constants class. They are plain shared constants, and Tools is already imported everywhere these checks live. The values must stay byte-for-byte identical, or the equality checks and the DATEVALUE("...") string comparisons quietly stop matching. The form should probably drop its own copies, so I still need to find any remaining references. I also need to remove the now-unused AgeDataItems and DiffDataItems usings from the file that had them. Tests should check that the minimum date, in both short and long form, still becomes 0 in each builder, and that LocalDateToExcelDate still returns the minimum date for empty input.